Two tools have no tests for behaviour users rely on. In the content compare window, each pane should show its file's text exactly as written, with upper and lower case intact. In the attributes dialog, when several selected entries disagree on read-only, the checkbox should show a mixed state. Clicking Apply without touching it should leave each entry's own flag unchanged. Without tests, a change could quietly lowercase the panes or set or clear read-only on every entry. I want both behaviours covered, and the attributes tool named in the test class summary.

The ToolTests class drives the Fichier and Outils tools through the forms that FMain.DoAction opens. For FCompareContenu it only checks the difference count in the status strip, and FAttributs has no test at all. The class summary lists every covered tool, so adding FAttributs means updating that sentence too. No product code changes here. The goal is to lock in current behaviour, not to fix it, so I can't assume a failure. I'm guarding against two likely regressions. One is a compare that normalises case for matching and then shows that normalised text in the panes. The other is an attributes dialog that turns a mixed selection into a plain checked or unchecked box and then writes that value to every entry.

For the compare test I write two one-line files that differ in case and in one letter, "Abc" and "aBd". I then assert the first line of rtGauche and rtDroite as exact strings. For the attributes test I build a mixed selection, with one entry read-only and one not. I use folders rather than files because Mono takes a folder's read-only flag from its owner's write bit, which makes the flag observable on folders. I set ReadOnly together with Directory through File.SetAttributes. After building FAttributs from an ArrayList of both paths, chkAttReadonly should be Indeterminate. Pressing btnAttAppliquer should leave ro read-only and rw writable. I read the attributes after the form is disposed and mask everything except ReadOnly, so other bits like Directory don't affect the comparison.

I reach the controls through the Controle<T> helper, which is probably already in the class. I need to confirm it exists before relying on it. One edge case is cleanup. A read-only folder left in the temp directory could make Dispose fail to delete dir, so I still need to check whether Dispose clears attributes first. Also, if the form writes attributes only when a box changes, then Apply on an untouched dialog should be a no-op, and that is exactly what the two final assertions check.